The OBJ reader merges triangle corners that share a vertex and a UV but have different normals, so hard edges and faces with distinct file normals come out with the wrong shading. Reloading a mesh also leaves the old Mesh object alive, and a freshly added MeshRenderer gets no material. Corners should merge only when they match completely, reloads should not leak meshes, and new renderers should show the reader's material.

The de-duplication pass in the reader walks _facesVertNormUV, one Vector3 per triangle corner. It folds corner j into corner i when the x and y components match, and it never compares z. The comment above the loop says this plainly: the normal index is ignored. So two corners with the same position and UV but different file normals share one output vertex, and one of the two normals is lost. I'll add the z comparison so that a merge needs all three indices to match, and I'll fix the comment to say so. The loop stays O(n²). Some vertices that used to be shared will now be split, so meshes with sharp edges get more vertices. That is the correct result.

When a mesh is reloaded, the existing _myMesh only gets Clear() and is then replaced by a new Mesh, so the old asset probably lingers. Calling Destroy on it releases it. A MeshRenderer that the reader adds itself should also get _myMaterial assigned right away; otherwise it has no material until the texture arrives. The component test has to pin down the new triangle indices for the pentagon fixture, where the last triangle now has its own three vertices. It should also check that the split vertex keeps its position and UV, and that both normals, (0,0,1) and (0,0,-1), survive in mesh.normals.